A started game in the test harness does not match how the real game starts. The lab's scanners are never built, and the three vehicles are test doubles that the harness assigns to VarG by hand. Nothing links them by name the way the start does. Tests that follow the game's real start should get working scanners and vehicles from the start itself, so they exercise the real set-up path and stay in step with it.

This test file sets up a started game. First it holds program windows, and it calls VirtualWorldScene.TransitionWindow explicitly along the way. After VirtualWorldScene.StartedGame() and VarG.InitSavableData() it makes three bare OverVehicle components with Make and assigns them to VarG.overbike, overwing and overboard. The game's start is now going to build the lab's three Scanner objects and call VarG.OnGameInit, which links VarG to scene objects. Powering a scanner up updates the transition window, so the scene helper will hold that window itself as part of Windows() and the 3D views in its constructor. TransitionWindow becomes private, and my explicit call has to go.

For the vehicles, I don't keep overwriting VarG after the fact. Instead I pass StartedGame a set-up callback that creates GameObjects named "overbike", "overwing" and "overboard", each carrying an OverVehicle whose nom matches. The start then finds and links them itself, which tests the real linking. Setting VarG afterward would hide a broken lookup. Scanner.liste also needs clearing between tests, and the scene helper handles that. A test should pin down that Scanner.liste[2] is VarG.scanner2 after the start. Here I'd check that the vehicles resolve too, probably by checking that VarG.overbike carries nom "overbike".